When a power-up such as the shield is taken again while it is still active, the first pickup's 15-second timer still ends it, cutting the second one short. The shield and its panel display should stay on for the full time after each pickup.

Today ExcutePropEvent captures the current recover delegate, runs set, waits 15 seconds and then calls that recover whenever it is not null. Every pickup starts its own coroutine, so an earlier pickup of the same power-up turns the effect off while a newer one should still be running. A different power-up that ends can also call its own recover while a later one is still active. That recover probably resets shared state such as the UI_PropMain display, though that still needs a look.

I will number each pickup and record the latest number for each recover delegate. After the wait, a coroutine calls recover only if it is still the latest pickup of that power-up. If a later pickup of any power-up has happened since, it then re-runs that pickup's set so its effect and display come back. I prefer this to stopping old coroutines because it needs no coroutine handles. The test should pick up a shield about 8 seconds into an earlier power-up and check that isShield and UI_PropMain are still on once that earlier power-up's 15 seconds are up. It should then check that both turn off after the new shield's own time runs out, with PropNum counting the extra pickup.